When the geoscape hides the button bar, for example during the llama bomb phase, the filter window can still report that the mouse is over its save or llama button. Clicks can then be swallowed or land on invisible buttons. Hover should count only while the bar is actually shown.

Right now isCurrentlyHovering checks only isActive and then returns the buttons' IsHovering state. When the geoscape stops updating the window because the bar is hidden, that state is left over from the last update, so a hidden button can still claim the mouse. The llama phase is where this hurts most: the hidden llama button could start the phase again. That phase also needs to keep the bar hidden. It should call SetHoverDraw(false) when it activates and switch to SetHoverDrawTerritory(true) in StartOrders, so territory hover still works.

I don't want the geoscape to tell the window when it is hidden. Instead the window will note, inside its update, that it was updated this frame. isCurrentlyHovering reads that mark and clears it. This depends on the geoscape updating the window before asking, and asking only once per frame; a second query in the same frame would return false. A test should check that hovering over a button's area returns false on a frame with no update, and true on a frame where the window updated while active.